Initialize reports false for OfficePlus report catalogs even though their root folders (Global Reports, Local Reports, Templates) are created. Callers therefore treat a successfully seeded OfficePlus catalog as uninitialized. OfficePlus should report true once seeded, the same as ApplicationStudio.

Initialize keeps a local initialized flag that starts false. It stores reportCatalog and throwException in m_Reporting and m_thowException, then seeds folders depending on the catalog type. The comment says only the ApplicationStudio path sets the flag. The OfficePlus branch calls CreateOrGetRootFolder for GlobalReports (StandardFolder), LocalReports (PlainLocalFolder) and Templates (TemplateFolder), but it never sets the flag. So the method returns false after seeding that worked. The fix is to set initialized to true at the end of that branch, after the third CreateOrGetRootFolder call, so the flag reflects completed seeding. The comment needs rewording to say both catalog types return true and other types return false.

Setting the flag after the calls also means that if a call throws, the flag stays false. When a call fails without throwing, it probably still ends up true; CreateOrGetRootFolder and m_thowException need a look to confirm. Tests should check that an OfficePlus catalog returns true with all three folders present. They should also check that ApplicationStudio behavior is unchanged and that other types still return false.